Exporting a terminal strip with multi-level terminals loses information silently. Terminals that cannot be exported vanish without any message, and multi-level bridges are not referenced from the first-level terminals they belong to. Bridges spanning levels should hang off the correct first-level terminals, and any terminal that fails should be reported rather than dropped.

In the loop over the strip's functions, each func is cast to Terminal as term, but the guard checks func for null instead of term. Functions that are not terminals therefore carry on into the try block, throw, and the empty catch swallows the exception. Real terminals that fail are swallowed by the same catch, so nothing tells the user anything went wrong. The fix is to test term, so non-terminals are skipped on purpose. The catch should also bind the exception and call Log.Error with func.Name, so a terminal that genuinely fails still leaves a trace and does not disappear quietly.

The second fault is in the multi-level bridge mapping. m_mapTerminals gets a TerminalAndParent built from pObjAux twice. The parent slot should be pObj, the level-one object, not the bridged terminal itself. That explains why the bridge reference never reaches the first-level terminals. A test should build a strip with two two-level terminals joined by a level-2 jumper. It should assert that the bridge is referenced from X:1 and X:2, the first-level terminals.